When the service manager shuts down, services are not stopped in dependency order: a service can stop while services that depend on it are still running. On exit, each service should stop only after every service that depends on it has stopped.

Right now GetDependents asks CServiceManager.IsInitialized on every call and walks CServiceManager.Instance.ServiceWrappers only if it is true. The manager's Dispose clears that flag before it stops the services. So during shutdown, which is exactly when the dependent list matters, GetDependents returns an empty array. Stopping then probably ignores dependencies altogether.

Reordering Dispose is one option, but other code may rely on the flag being cleared early, so I'd rather not touch that. Instead each wrapper keeps the manager's ServiceWrappers dictionary, taken when the wrapper is built, and GetDependents iterates that stored reference. Because it is the same dictionary object, wrappers added later are still seen. A wrapper built while the manager is not initialized keeps null and returns no dependents, which matches today's behaviour. I still need to check that wrappers are constructed after IsInitialized turns true, or the stored reference would always be null.

The UI test should record the order of ServiceUpdate notifications during Dispose. It should expect ApplicationServiceProvider, then MenuServiceProvider, then CRegistryServiceProvider, and confirm the menu service ends up stopped.